The settings dialog saves every page no matter how it is closed. Cancel, Escape and the close box all keep whatever the user changed, which is surprising and makes backing out impossible. Only OK should keep the changes; every other way of closing should discard them.

Right now SettingsForm hooks FormClosing and saves all pages from SettingsControls.GetSettingsControls() whenever the list is non-null. btnOk_Click and the Cancel handler both just call Close, so the save runs on every close. The simplest fix that fits this structure is to keep the save in the closing handler and gate it on DialogResult. I set DialogResult to OK in btnOk_Click before Close and only save when it equals OK. Cancel, Escape and the close box never set OK, so they skip the save. I'd rather not move the save into btnOk_Click, because the handler already owns the save order and its exception behaviour. The constructor comment needs rewording to match.

Tests that closed the dialog with Close() and expected a save now have to click btnOk instead. That includes the wizard test that picks GIF in cbFormat. The settings test should set a checkbox, press OK and assert it persisted. Then it should reopen, clear the checkbox, press Cancel and assert the saved value is still true.